Two local variables in the parameter formula lookup have opaque names, `t2` for the element's class and `value2` for an imported node, which makes the code hard to follow. Rename them to say what they hold, without changing any lookup result.

In the `class` case, the formula code reads `e.Class` into `t2` and strips a leading "Ifc", compared ordinally, when one is present. After the switch, it tries `TagText.ImportedNode` on the element and then, if `type` is not null, on the type, binding the result to `value2` before passing it to `Imported`. Neither name says what the variable holds. `t2` looks like a second type, which is misleading in a method that also has a real `type` variable. `value2` hints at a `value` that does not exist there. I am renaming them to `cls` and `importedNode`. I chose `cls` because `class` is a keyword, and I would rather not use `@class`.

This is a pure rename inside one method, so no other file changes. `cls` is a local whose scope is limited to its case block, and `importedNode` is a pattern variable whose scope is the enclosing block, so they should not clash with `built` or the other locals nearby, though the compiler will confirm that. Behaviour stays identical. Existing tests for the "class" formula (for example "IfcWall" giving "Wall") and for imported-node lookup should pass unchanged, and no new test is needed.